Numeric values across the scripts are written as explicit casts, such as (float)0, (float)100 and (float)2, where a plain literal would do. This clutter hurts readability. The values should be written in their natural literal form without any change in behaviour, so the scripts read cleanly and consistently.

In bullettrigger, three spots use a cast on an integer literal. One is the rolloffFactor assignment in the one-shot audio helper. One is the volume argument passed to PlayAudioClip2. One is the WaitForSeconds delay in the firing coroutine. Each cast takes an integer constant and converts it to float at compile time, so writing 0f, 100f and 2f produces the same value. The cast just adds noise. Other scripts have the same pattern, so I'm doing a consistent cleanup across them instead of fixing this one file alone.

The case that needs care elsewhere is a decimal like (float)4.3 or (float)0.1. There the double is rounded to float. The f-suffixed literal 4.3f should probably give the same float, but I'll still check each one. For integer-valued constants, the value is clearly unchanged. Where (float)imax divides 1.1f, dropping the cast is fine because the float operand already promotes the int. No test should see any difference. Timings, volume and rolloff should stay identical.